Some shared helpers still carry the old Velrato name at their call sites, and this is inconsistent with helpers that already use the Sila naming. The nursing station form still calls the Velrato-named lab request view preferences helper and the Velrato-named grid print helper. It should use the Sila-named equivalents so that naming is consistent across the project. Behaviour must stay the same: the user preference key, the saved sound setting and the right-to-left printing of the treatment charts.

FrmNursingStation builds its preference key with VelratoLabRequestViewPreferences.CreateKey, passing the connection string and the user number. Two print paths, one for the chart grid and one for the doses grid, each call VelratoGridPrint.PrepareRightToLeft on the link and then set RightToLeftLayout. Other forms are moving to SilaGridPrint, SilaLabRequestViewPreferences, SilaLabChrome and SilaDocumentClassification. This form has to follow, or it keeps depending on the old names. I'm doing a straight rename at the call sites and leaving arguments and call order untouched. PrepareRightToLeft still runs before RightToLeftLayout is set.

I'm only touching these helpers in this form. VelratoNursingStationPreferences, VelratoReportFrameInfo and the report frame stay as they are, because the other forms also keep VelratoReportFrame for now. The main risk is the preference key. If the Sila CreateKey builds the key differently, the saved sound toggle would silently reset. I probably need to check that it produces the same string. A useful test would confirm that the key for a given connection string and user is unchanged, and that both printouts still come out right-to-left. A build will catch any remaining reference to the old names.